The AI bot code still takes the arena size from `ScreenManager.cWidth` and `ScreenManager.cHeight`. Everything else now tracks screens and dimensions through `GameStateManager`. When the two disagree, the bot's behaviour is computed against the wrong bounds. Affected are its random target points, its point-avoidance spawns, its on-screen checks and the mirroring of points that overshoot the edge.

Bots should pick targets, reflect overshooting points and decide what is on screen using the same width and height the game actually runs at. That keeps bots inside the real arena and consistent with the rest of the game.

Several helpers in this class size the arena from `ScreenManager`'s constants.

- The point-mirroring code takes `Position` plus a scaled offset. If that point passes the right or bottom edge, it folds it back as twice the limit minus the coordinate. Negative coordinates are simply negated.
- `randomPoint()` draws X from 25 up to width minus 40 and Y from 25 up to height minus 25. `rand.Next` has an exclusive upper bound.
- `randomPoint(avoid)` redraws with the same ranges until the point is at least 300 units from `avoid`.
- `onScreen` checks strict bounds against width and height.

The game's state handling has moved to `GameStateManager`, which the new test fixture already queries for screens. So these constants are probably no longer the authoritative size. I'll read `GameStateManager.width` and `height` directly rather than keep a second copy or add a local constant. That way every bound in this file follows one source.

The substitution leaves the margins, the 300-unit threshold and the reflection formulas as they are. Only the limits they refer to change. `rand.Next` needs integers, so I should confirm that `GameStateManager.width` and `height` are ints and are set before any bot calls these helpers. A bot built in a test before the game sizes itself could otherwise see zero and get invalid ranges.

The mirroring only handles a single overshoot, so a point more than one arena-length past the left or top edge would still land outside. The endless loop in `randomPoint(avoid)` on a small arena is already noted in a comment. Both deserve a separate look rather than being touched here.

Other files that still use `ScreenManager`'s size need checking too. A test on the game thread via `GameFixture` should pin down a few things:

- many `randomPoint()` results fall within 25 to width minus 40 and 25 to height minus 25 by `GameStateManager`'s values;
- `randomPoint(avoid)` keeps its 300-unit distance;
- a point just past the width reflects back inside.